The mission test level has no uScript coroutine runner, so uScript graphs that run timed or coroutine-driven work never progress in tests. The lift sequence is one example: doors close, the platform moves to the station, doors reopen. The shared level setup should support these graphs so such behaviour can be tested.

MissionTests.Level currently builds the "uScript" GameObject with only a uScript_MasterComponent, plus the MessageManager and the speech table. Graphs like Lift_Platform_Component and Lift_Button_Outside_Component probably rely on UScriptUtilityBehavior to start coroutines for delays such as Door_Close_Delay and moves over TransitionDuration. Without it, the timed steps probably never run. I want to add that behaviour to the same master GameObject rather than create it inside each test. The lift test calls Level() and needs it, and other mission tests get the same environment. Because the runner lives on the master object, anything that looks it up there should probably find it.

I also update the comment on Level so it mentions the runner. The new lift test should check several things. Use from far away sends no door signals. Use inside the trigger area produces CLOSE_DOOR while the lift is still at height 0. Partway through the move the platform sits between 0.1 and 9.9 in height. Finally OPEN_DOOR arrives at height 10.